The translation worker has no runnable entry point, so a host cannot launch it as a process and talk to it over stdin/stdout. It needs to start, speak the NDJSON protocol until stdin closes, and report distinct exit codes: 0 for a normal end, 2 for bad arguments, 3 for a protocol violation. It should accept only the optional `--development-allow-fixture-provider` flag.

The session class already does the real work. It reads NDJSON lines from a stream and dispatches initialize, translate and cancel. It throws WorkerProtocolException when a line breaks the framing, the schema or the protocol, and it takes an allowFixtureProvider flag in its constructor. What is missing is a Main that wires the console streams into it. I'll add a small static Program. Argument checking stays strict: anything other than zero arguments, or exactly the one fixture flag, prints usage to stderr and returns 2. That way a typo can't silently turn on or off the fixture provider.

Inside the process I open standard input and output as raw streams, not TextReader/TextWriter. The session does its own framing through WorkerNdjsonReader and its own write gating. I construct the session with allowFixtureProvider set to args.Length == 1, which is only safe because the arguments were validated first. I run it with CancellationToken.None: stdin closing is the shutdown signal, so a clean return gives 0. Only WorkerProtocolException is caught; it becomes a stderr note and exit 3. Any other exception should surface as a crash rather than be disguised. I'll also document the exit codes in the type's summary.

Tests should pin the exit codes:
- usage errors with a wrong flag or extra arguments give 2;
- malformed JSON or a wrong protocol name or version gives 3;
- an empty stdin gives 0.